In IntelligenceAgencyPageDlg, using an active skill sends GS_ACTIVE_SKILL_USE_REQ with REPOSITORIUM as its first packet ID, an unrelated protocol value. The request should go out tagged with its own packet ID, matching the other skill-use senders, so the server handles the skill activation.

Right now the skill-use branch copies fromSkillKind.SkillKind into a local and calls NFlatBufferBuilder.SendBytes<GS_ACTIVE_SKILL_USE_REQ>. It passes REPOSITORIUM as the first ePACKET_ID and GS_ACTIVE_SKILL_USE_REQ as the second. The first argument looks like the ID the packet is sent under, and REPOSITORIUM has nothing to do with skills. It probably routes the request wrong or gets it dropped. The same kind of mismatch appears in IntelligenceAgencyMainDlg (BASE_CONTENTS), IntelligenceSkillPopupDlg (GSGC_ prefixes), the hospital, mail and guild-shop callers, and others.

The fix is to pass the message's own ID, GS_ACTIVE_SKILL_USE_REQ, as the first argument, the same way the sibling dialogs do. I keep the second argument, the builder lambda and the false flag as they are. I do not switch the second argument to the ACK, because IntelligenceAgencyMainDlg also passes the REQ there. I also keep the local copy of SkillKind, so the lambda captures only an int. A test should check that this path sends the packet under GS_ACTIVE_SKILL_USE_REQ.